The slide-page management code and the other manager classes call `ToString()` on values that are already strings. Every catch block passes `e.Message.ToString()` to `ErrorWriter.WriteError`, and the page-shifting code runs `ToString()` on the result of `GetAttribute` before parsing it. These calls do nothing useful. They add noise, trigger analyzer warnings about redundant calls, and make readers wonder whether a conversion is needed. The code should pass those string values straight through, across all the managers that share the pattern, so the codebase reads consistently. Logging and parsing behaviour must stay exactly as it is.

Each public method in this slide-page manager wraps its work in a try/catch. The catch logs through `ErrorWriter.WriteError`, passing a location tag such as "SlidePage_Management:AddNewSlidePage", then `e.Message.ToString()`, then an empty string. `Exception.Message` is already a string, so the extra call returns the same value. In `ShiftSlidesPageToNextPage`, `sp.GetAttribute("pageID")` also returns a string. Calling `ToString()` on it before `int.TryParse` is just as pointless. The `Message` pattern appears in the slide, analytics, profile and link managers, and the `GetAttribute` one in the slide manager too, so this is a copy-paste habit rather than a local slip.

I'm fixing this by simply dropping the redundant call wherever a string is already in hand. I considered a shared helper for logging exceptions, but the three-argument `WriteError` call is already short. A wrapper would change call sites for no gain and could tempt someone to start logging more than the message, which would change behaviour. I'm also leaving the `int.TryParse` plus `page != 0` check alone. Rewriting that parsing logic is a separate concern.

For edge cases, `GetAttribute` returns an empty string when the attribute is missing, not null. So `TryParse` still sees the same input, fails the same way, and leaves `page` at 0, which the existing check already skips. For `Message`, the old form would throw a NullReferenceException inside the catch block if some exception type ever returned null. The new form passes null to `WriteError` instead. That is the only observable difference, and it only widens what gets through. I should check whether `WriteError` handles a null message argument, but I expect it is fine. The location strings stay exactly as they are, including inconsistent ones like "SlidePage_Manager" versus "SlidePage_Management" and the misspelled "Profile_Manangement". Log consumers may depend on them, and renaming them is out of scope. The empty `catch (Exception e1) { }` inside `Get_SlidesDocument` also stays untouched.

Other files need the same edit, and they should all change together so the pattern disappears from the project rather than lingering in some managers. I'll search the solution for `.Message.ToString()` and `GetAttribute(...).ToString()` to catch call sites in files I haven't opened yet, including ones using `ex` or `l_ex` as the variable name.

Since this is a pure cleanup, tests should confirm behaviour is unchanged. Shifting slide pages should still increment a numeric `pageID` and still ignore a missing or non-numeric one. Triggering a failure in one of these methods should still produce a log entry with the same location tag and message text. A build with warnings enabled should show the redundant-call diagnostics gone.